A killed enemy does not fade out cleanly. Its green, blue and alpha channels move by the red channel's difference, not their own, so it never settles on the target colour. An enemy set back to the Spawn state is also left out of the per-frame update that should bring it back whole and fading in. Dead enemies should fade to transparent, and respawned ones should return properly.

In the colour-fading step, each channel of color is stepped toward targetColor. Only red uses its own difference, though. G, B and A all subtract the expression targetColor.R - color.R, which is a copy-paste slip. When a dead enemy is fading to Color.Transparent, alpha follows red's arithmetic instead of its own, so the enemy need not end up transparent. The fix is to give each channel its own difference. The update path has a related problem: the main branch runs only when bAlive is true. Once Kill clears it, setting CurState to State.Spawn never reaches the code that should revive the enemy. I'm widening that condition to bAlive or eCurState == State.Spawn. The inner bAlive check stays where it is, so behaviour for living enemies doesn't change.

A test should kill an enemy, run some frames, and check that the private color field equals Color.Transparent. Then it should set CurState to Spawn, update once, and check that the enemy is Alive again. It should probably also check that health is full and that the enemy fades back in.